The test host loads only our seagull-digestion plug-in, so nothing checks how it behaves next to the Fish Effects mod. We need to confirm that BlockOtherFoodEffects stops Fish Effects from granting an effect for eating seagull poop, while real fish still get theirs.

Right now Host builds a "BepInEx" root object and adds only our Plugin to it, then sets up the server, a MoneyManager, one player and a seagull. Nothing from another mod is ever loaded, so BlockOtherFoodEffects can't be exercised against a real foreign handler. I'll add FishEffects.Plugin to the same Loader object, before our Plugin, the way the mod loader puts both on one root. I prefer this to a separate host variant because every test can then run alongside the other mod. I'll also update the doc comment so it says the plug-in loads beside Fish Effects.

The test should loop over both values of the setting. After digesting a Cod into poop, it clears the granted table and the effect text. It then runs the inspect-text prefix and the finish-eating RPC, and checks that an effect appears only when blocking is off. A Blue Mackerel must still read "Well fed: Blue Mackerel". Existing tests probably need a check that the extra component doesn't change their results.